The explorer's documents class still describes opening a script in a text document and query rows in a grid, which no longer matches what it does. It also keeps a public helper that eagerly reads all query rows into a table. The class should describe itself accurately and drop that leftover.

Today the class builds the editor that locks a connection and releases it via `UnlockConnection` when the editor is disposed. It also exposes a public static `ReadData`. That method throws `InvalidOperationException` when there is no connection support, opens the support if it is closed, and loads every row through `QueryHelper.ExecuteReader` into a `DataTable`. That eager, load-everything path fits the old grid approach. Query rows now go to the data editor, so the helper is probably dead weight, and the summary that mentions a text document and a grid is misleading. I update the summary to say a SQL document and the data editor.

I could mark `ReadData` obsolete instead of deleting it. But it is a small public static with no state, and keeping it invites new callers to bypass the editor's connection locking. Before deleting it, I still need to search the solution for callers, including other assemblies. I also need to check whether the usings for `System.Data` and the query helper become unused. Behaviour otherwise stays the same, so a clean build plus the existing tests for opening query documents are enough to confirm nothing depended on the method.